ServisMesajCI.MesajYaz is not safe to call from several threads at once. Overlapping calls share one static stream and reassign it, so log entries can be lost, interleaved or written to the wrong file, or a call can fail. A failed write also leaves the file open. Concurrent callers should each get their complete entry appended, and the file should always be closed afterwards.

Right now MesajYaz opens a FileStream with FileMode.OpenOrCreate and stores it in the static _fileStream. It seeks to the end, makes three Log calls (header, message, separator line) and closes the stream. Log probably writes through that same static field. When two threads overlap, the second assignment replaces the first thread's stream midway. The first thread's remaining writes then go to the wrong stream, one close can hit the other's stream, and opening the same file twice can probably throw a sharing error. Separately, if Log throws, Close is never reached and the handle stays open until it is collected.

The simplest fix is a private static lock object around the whole open-seek-write-close sequence. I could instead rework Log so each call gets its own local stream. That would touch more code, and even then parallel appends to one file would still need serializing, so a single lock is enough for the expected volume. Inside the lock, a try/finally guarantees Close runs, and the class summary should say that threads take turns under the lock. The test should start several long-running tasks that each write many distinct messages to one file, then check that every message appears whole, on its own line, between newlines.